In the add-in's mail-sending code, the local that holds the mail information from `GetMailInfo` is named `Info`. The capital initial reads like a type or property, not a local variable. A second file has the same problem and also uses a different lambda parameter name (`twi`) for the same send callback. The local should get a descriptive, conventionally cased name that is the same in both places. This is a readability fix only, and behaviour must not change.

In the sent-item handling, I build a `MailItemInfo` once from the sent `MailItem` through `MailHelper.GetMailInfo`. I then copy its From, TO, CC, BCC and Attachments into the matching pending entry. It is serialized to the log when the mail is not found in the sent items of kfo, and it is passed to `ManageSentMail` on the thread-id path. All of that hangs off a local called `Info`. That name is PascalCase and hard to tell apart from a member, and it is easy to confuse with the `mailItemInfo` lambda parameter right beside it.

I am renaming it to `mailInfo` in every place it is used in this method. I am not changing its type or what it holds, and I am not hoisting it into a field. It is a one-off local whose lifetime is the sent-item handler, so a plain rename keeps it scoped. The inspector code in the other file builds its task pane from the same kind of `Info` local, so I am renaming that one to `mailInfo` as well. There I also rename the `twi` callback parameter to `mailItemInfo`, so both call sites of `GetMailInfo` read the same way.

The compiler catches any reference I miss. I still need to check that no other `mailInfo` is already in scope in either method, because a clash would be a build error or would silently capture the wrong variable. No new test is needed. The existing behaviour should still hold: the pending entry ends up with the sent item's recipients and attachments, the sent item's info still reaches `ManageSentMail`, and the inspector's own info still reaches the task pane.